Flowers never appear on the free land of a city. The settings already say how often a flower should grow and how many days of missed growth should count. Once a city is loaded, one of each flower building in the data should grow every period while the game runs. The periods that passed while the game was closed should also grow flowers, up to the configured number of days. This matters because flowers are a source of coins and a reason to come back to the city. Without them, that side of the game is dead.

Today, once loading finishes, the rules mark the scene loaded, start the XP check coroutine and switch to play. Nothing ever places flowers. DataCore has FLOWER_GENERATION_TIMER_SECONDS_PERIOD and FLOWER_GENERATION_MAX_DAYS_TIMEOUT, and Render has CreateFlowersGarbage, which takes lists of building keys grouped by footprint. Nothing drives them from here. I want a coroutine started right beside the XP routine, so it runs only after the scene is ready.

There is no list of flowers, so I pick them from buildData: SERVICE buildings whose name contains "flower_". If the period is not positive or no flower exists, the routine stops at once. For offline growth I keep the last growth time as UTC ticks in genericConfig. On the first run, or if the stored value fails to parse, I treat the last growth as now, so nothing grows retroactively. The number of due periods is the elapsed seconds over the period, capped at the max days times 86400 over the period. For each due period I add every flower under its size from AqBuildingsManager.GetBuildingSize, then hand the whole map to CreateFlowersGarbage in one call. I only move the stored time to now when something grew. Otherwise I keep the old value and wait just the remainder of the period, so a short session doesn't keep pushing the next growth back. Resetting to now after growth drops any leftover partial period. That is acceptable because growth is coarse. Whether CreateFlowersGarbage copes with an empty map on the no-growth path still needs a look.

Tests need flower_1 and garbage_1 in the test registry so the map can build them. A scenario test should pin down that a flower on the map can be collected for its coins. It should also check that garbage can be cleared for its price through its popup's button. That popup sits on the map, so its button should stand over the building.